The scene only comes up correctly if the manager object is created last in Game.Build. The old comment justifies this by script execution order, but Unity guarantees no order for Awake. The manager's setup should not depend on which objects happen to run Awake before it. Building the scene in any order should give the same working game, so that adding or moving objects cannot quietly break it.

Right now Build makes the pillar, camera, exit, faro and the rest, and only at the end creates the "manager" object with its OPbase pool, MazeGenerator and Manager. Manager does its setup in Awake. That setup starts with Screen.showCursor and probably also reaches into the scene objects and the generator. This works only because the manager comes last, and the comment's claim about execution order is wrong for Awake. I move Manager's setup from Awake to Start. Start runs after every Awake in the scene, so the other objects are initialised by then, whatever order they were created in.

To show that creation order no longer matters, I build the manager right after the pillar. I keep the Manager reference, return it at the end, and rewrite the comment. The pool still gets the pillar as Sample and the same Number, and MazeGenerator still gets PoolPillars. Anything else that relies on state Manager used to set in Awake needs a look, since that state now arrives later. A test should call Build, check that the returned Manager sits on "manager", then step a frame and check that the maze, camera and exit are set up.